The run report view no longer builds. The shared contracts' send-failure reasons now use names like HostNotFound and ConnectionRefused, and the view's icon types now come from a SylaZa namespace. The report's failure wording has to match the current enum again, so a failed send still shows the right reason text (host not found, connection refused, timed out) and the project compiles.

Today RunReportView's FailureOf switches on SendFailureReason.NameNotResolved and SendFailureReason.NoConnection. The enum now spells these HostNotFound and ConnectionRefused. The import dialog already matches on those names, and so do the views being updated alongside this one. The localisation keys were always RunReportView_HostNotFound and RunReportView_ConnectionRefused, so the fix is to rename the cases and keep the keys, arguments and fallback branch as they are. TimedOut is untouched. The default arm still prefers failure.Message and otherwise falls through. I'm not remapping reasons onto different texts or collapsing them into the default. That would quietly lose the host and port detail the resources expect.

The component also uses icon types that now sit under SylaZa.Ui.Primitives.Icons. That matches the SylaZa actions import already there, so I add that using next to the Jalronor one. Ambiguous type names between the two icon namespaces still need a check. A test should render a report with a HostNotFound failure and confirm the host appears, and do the same for ConnectionRefused with the port.